Readability cleanup of the Help utility class. ParseColor uses meaningless local names such as num, num2 and num4, and an unexplained float constant. GetNowTime divides by a bare tick literal. Both should read clearly so that maintainers can see at a glance what the code computes. Behaviour and public signatures must stay exactly as they are.

ParseColor reads three pairs of hex digits starting at offset. It builds each 0–255 channel by shifting the high nibble left by 4 and OR-ing in the low nibble. It then multiplies each channel by 0.003921569f and passes the given alpha into the Color. Nothing says that this float is 1/255 or which local holds red, green or blue. I'll rename the locals to red, green, blue and scale, and add a short comment noting that scale is 1/255. I'm keeping the literal rather than writing 1f/255f. That keeps the float value identical, so colour output cannot drift in the last bit.

GetNowTime subtracts the 1970 epoch's ticks from UtcNow.Ticks and divides by 10000000, a magic number. System.TimeSpan.TicksPerSecond is that same value and says what it means. The temporary variable can go, and the integer division and int cast stay as they are. This is part of a wider naming pass, such as clearer path variable names in DownLoadManager's save routine. A test should pin ParseColor for "FFFFFF", "000000" and one mixed value, and check that GetNowTime still returns Unix seconds.